In the text typing routine, the variable for the total typing duration is called `dt`. That reads like a per-frame delta, and it sits right next to `Time.unscaledDeltaTime`, which really is one. I'd like the name to say what the value is, with typing behaviour left exactly as it is now.

The coroutine adds up unscaled time in `t` and loops while `t <= dt`. Each frame it lerps a character count from 1 up to `val.Length` by `t/dt` and only ever lengthens `text.text`. `dt` holds `val.Length / CharSec`, so it is the whole print duration, not a frame step. Next to the `Time.unscaledDeltaTime` increment, that name is misleading. I'll rename it `printTime` in the declaration, in the loop condition and in the lerp parameter, so all three stay consistent.

I'll also drop the explicit cast on `CharSec`. The numerator is already cast to float, so the division is done in floating point whether `CharSec` is an int or a float. That means a `CharSec` of 0 still gives an infinite time, as the comment says. This is a readability-only change. A regression check should confirm that the first character still appears at once, that the count never shrinks, and that full printing takes length divided by `CharSec` seconds.